When a login slot lists only buildings whose active skills have no effect for the current user and their head office, pressing stop on the slot fails. The slot never settles on a skill, and the player is left in the login slot screen instead of going back to the city. The slot should still stop on one of its listed buildings and return to the city.

In the stop handler of the login slot state, the candidate skill comes from UnityUtils.Choose over m_login.buildings, keeping only those whose activeSkill.HasEffect(user, head) is true, with null as the fallback. If no listed building passes that filter, skill is null. The next line reads skill.activeSkill for m_panel.Stop, and that probably throws, which stops the state from finishing. The filter itself is reasonable: it keeps the slot from landing on something useless when a useful option exists. The fault is that an empty filtered set was never handled. So I keep the filter and, when it yields null, fall back to any listed building via this.m_login.buildings.Choose(). A null-coalescing fallback after Choose is the natural place for this, and the comment should say that with no effective skill any listed building qualifies. I am assuming a slot always lists at least one building. If the list is empty this will still fail, but that is a data problem rather than this bug.

The test needs to reach the empty-filter case on purpose. From the city, it takes the head from user.buildings.GetHead() and picks a BuildingDef whose activeSkill exists but has no effect for that user and head. It builds a LoginSlotModel through ObjSerializer listing only that id, with minimal msg1 and msg2 entries, enters LoginSlotState and taps OnStop. It then checks that the LoginSlotPanel closes and that the main state is no longer LoginSlotState.